Some of the game manager scripts are hard to read because of vague names and needless conversions. In the camera-animation and sprite-sizing code, I want the meaning to be clearer without changing behaviour, so later fixes in these scenes are easier and safer.

When the camera animation is reset, the code first collects clip names and then removes them. It collects them by looping over cameraAni with an AnimationState variable called i, which reads like an integer index. I'll rename it to state; the two-pass collect-then-remove approach stays, because removing during enumeration skips clips. The sprite-size block reads the atlas sprite's width and height into floats and then casts them back to int for usprite.width and usprite.height. This should only compile without the cast if the atlas values are already int, so the float round-trip adds nothing. I'll assign them directly.

I could look the sprite up once and reuse it. I'd rather keep the two GetSprite calls inside the existing try, so a missing sprite still throws there and is swallowed as before. A check should confirm sprites keep their atlas dimensions and that every camera clip is still removed.